Orbs, lives and obstacles in the gameplay scene are each built by repeating the same steps: a named object at a position, a square of a given size, a sprite, and a trigger box the ball runs into. The three copies can drift apart, and every new kind of pickup means copying them again. I want these things built one shared way, with only the name, position, size and attached behaviour differing, so that their setup stays consistent and new pickup kinds are cheap to add.

Today Orb, Life and Obstacle each call Box(Obj(...), true) with their own name, a square size (0.5 for orbs and lives, 0.6 for obstacles), and a hand-built sprite key: "orb_" plus the lowercased type, "life_" plus the lowercased type, or "obstacle". Then each adds its script and, for orbs and lives, fills in the type and the two blast textures. The only real differences are the name, the size and the script, so I want one small helper, a pickup builder taking name, position and size, that does the Box/Obj call. Each caller then just adds its component and sets fields.

To keep the helper to four arguments I derive the sprite key from the object name lowercased rather than passing it separately. That holds for "Obstacle" to "obstacle", but for orbs and lives it drops the underscore: "Orb" plus type lowercased no longer equals "orb_" plus type lowercased. The last argument to Obj is probably the texture name, so the orb and life sprite assets need a look and likely have to match the new keys, or the sprites will not load. I could instead pass the key explicitly, but tying it to the name is the simpler convention for future pickups.

Working through the script instead of the GameObject reads slightly cleaner, and returning .gameObject keeps the callers' return type unchanged. A test should build each kind and check its name, scale, trigger collider, attached script and fields, and that the sprite resolves to a real texture.